When a weather notification is tapped, the app should open the city the notification was about. This fails today when that city was found through search rather than saved as a favourite: if the user has switched to another city since, tapping the notification does not bring that city back. Tapping a notification should reliably show its city, whether it is a favourite or a recently searched one. The tests should also cover what the user sees end to end: the unit chosen in settings shown on home, edits to the home cards, and the forecast's hourly, daily and 16‑day views.

When a notification intent arrives, the handler reads a city id from either the "NOTIFICATIONACTION_ID" or the "SEVEREWEATHERACTION_ID" extra. If an id is present, it looks it up only in `FavoUtils.Instance.GetFavoCityIDList()` and passes the matching `city` to `SelectCity(..., false)`. If there is no match, the null-conditional hands `SelectCity` a null. I still need to check what `SelectCity` does with null, but the city plainly does not get selected. Notifications are not only raised for favourites. The city shown when the work is scheduled can be one the user just searched for, and that city never enters the favourites list.

So the cause is that the lookup covers too few cities. The app already remembers recently searched cities through `PreferenceUtils.Instance.GetLastUsedCities()`. The smallest correct fix is to search the favourites' cities first and then those last-used cities, taking the first whose `Id` matches. Favourites go first, so a city that is in both lists still resolves to the favourite entry, as it does today. A city in neither list still gives null, which keeps the current behaviour for that case. I considered saving the whole city into the notification's extras instead. That would change how every notification is built and what is stored in the intent. The last-used list already holds the cities a user could have been shown, so extending the lookup keeps the change in one place. This needs `System.Linq` for `Select`, `Concat` and `FirstOrDefault`.

The test for this should follow what a user actually does rather than call the handler directly. It starts on Amsterdam, searches "Pari" and taps Paris, and runs due work for 31 seconds. It then pushes a rain alarm payload (alarmtype "2", value "2", icon "500", timestamp "1") while Paris is current. After that it searches back to Amsterdam and runs due work again. Tapping notification 11124 must then show "Paris" in `main_city`, and `CURRENT_WEATHER` must hold the Europe/Paris timezone, so the weather itself was reloaded and not just the label.

While I am here, several tests only checked stored preferences in isolation, and I want them to assert what appears on screen. The settings test that checked `temperature_key` and `CurrentTempUnit()` becomes a flow from home. It opens `main_settings`, picks Fahrenheit, goes back, and expects `tempText` to equal the stored Celsius temperature converted with ×9/5+32 and formatted "F1" in the invariant culture, with `tempunit` reading "°F". The edit-home test that inspected `GetHomeLayoutOptions()` moves to home as well. It first checks the default card order on screen. It then deletes the fifth card (index 4) and adds at index 7, goes back, and expects no `airqualityprogress` and `recyclerearthquakes` appearing before `weathercards`. The old isolated versions in the other test classes go away so the same behaviour is not asserted twice.

The single forecast test that only looked for the "Daily" tab and `forecast_5days` gets replaced by two stronger ones. The first checks that the number of `houritem` rows in the hourly view equals the stored forecast count. It then checks that the daily view shows no hh:mm labels until a day is tapped and its three-hour slots appear, and that the "16 days" tab shows exactly 16 items.

The second pins down caching. After the server clock moves three days ahead, switching tabs must still show the same first day. Only when `FORECAST_16DAYSTIME` is set 61 minutes in the past does the first day change. That separates "kept for an hour" from "refetched on every visit" and from "never refetched".